When a command runs against a different company's database, `ExecuteCommand(database, commandName)` starts a new session. That session loses the server's principal and may not become the active context. It also fails when no context exists yet. Switching companies should keep the server's identity and take effect for the command.

Right now `ExecuteCommand(string database, string commandName)` compares the requested database with `AltrixApp.Context.Database`. If `AltrixApp.Context` is null, that comparison throws. When the databases differ, it looks up the `AppEmpresa` whose `BaseDeDatos` matches and calls `AppService.StartSession(empresa, true)`, then discards the returned context. I need to check whether `StartSession` installs that context anywhere. Either way, nothing carries over the principal the server was running under, so the command probably executes with a fresh identity.

I'll capture the current context first and treat a null one as "needs a session". I'll keep the `AltrixContext` returned by `StartSession` and copy `previous.Principal` onto it when there was a previous context. Then I'll set it as `AltrixContext.Default` so the single-argument `ExecuteCommand(commandName)` sees it. That seems cleaner than re-authenticating.

Still open: `Find` may return null for an unknown database. I should also confirm that `AltrixApp.Context` actually reads `Default`.

Tests should cover three cases:
- a switch keeps the original principal;
- a null context starts a session;
- the same database reuses the existing context.